The left-navi event handlers in the Sub screens switch on bare numbers, 2 for class change and 3 for gakki change. These are hard to read and easy to get wrong. Each branch should name the navigation event it handles, and the behaviour should stay the same.

In this screen's navi event handler, the switch compares the event command with literal 2 and 3. Only the Japanese comments say these are クラス変更 and 学期変更. The class-change branch reruns InitialaizeClassControl, then InitializeLoadData, SetupGrid and LoadGridData. The gakki-change branch skips the class-control init. A reader has to trust the comments to know what the numbers mean. If the navi ever renumbers its events, every screen would silently go wrong. The LEFTNAVI_EVENT_TYPE enum already names these events. The best fix is to cast its CLASS_CHANGE and GAKKI_CHANGE members to int in the case labels. Changing the type of eventCommand would ripple through every caller.

The cast only keeps behaviour if CLASS_CHANGE is 2 and GAKKI_CHANGE is 3. I still need to check the enum's values before relying on that. Any other case labels in this switch, such as a subject-change value, are out of scope for this change. The other Sub screens with the same switch get the same replacement so they stay consistent. A test should fire commands 2 and 3 and confirm each still runs the same sequence of calls as before.